The test data row for the DummyMicroscope "Observation" component lists only the objective and reflector changers. The dummy device actually exposes more interfaces than that, so the test checks an incomplete list. The expected interface list should match what the dummy microscope really reports.

The test case source in MTB.Tests holds rows of device name, component, and a pipe-separated list of expected interface names. For DummyMicroscope's Observation component it currently expects only MTBObjectiveChanger and MTBReflectorChanger. Other rows, such as the Pollux camera changer or the WEGA optics device, list every changer interface. The dummy row is probably just out of date with what the dummy driver exposes, which is why a comparison against it fails or stays partial.

I am updating only the expected string and keeping the other rows and the test logic unchanged. The full set I expect is MTBObject, MTBObjectiveChanger, MTBReflectorChanger, MTBOptovarChanger, MTBSideportChanger, MTBBaseportChanger and MTB2TVCamerasChanger. The base MTBObject comes first, unlike the other rows, so I still need to check whether the comparison depends on order or on the exact set. The list should match what the dummy driver reports, with nothing missing and nothing extra.